The Past Shift Info screen lays out incomplete tasks badly. The "Incomplete tasks" header repeats above every unfinished task, and those tasks come before the completed ones. Completed tasks should come first under one header, then all incomplete tasks under a single header, each still showing its reason.

In both branches that build the past-visit view, the else path for a task that was not done adds `lblNotCompleteTask` and a fresh `lblTask` to `layout` straight away, inside the loop. That puts one copy of the header per denied task and places the incomplete tasks ahead of the completed block. The comment further down says completed tasks are laid out first under a single bold header, and `deniedList` already collects the incomplete items. So the clean fix is to stop adding labels in the loop and let the later section render `deniedList`. That section probably needs a look to confirm it adds the "Incomplete tasks" header once.

One catch: `deniedList` stores only `SubCategoryQuestion`, even when a reason exists. I'll record `lblTask.Text` after the reason is appended, so the reason isn't lost. When `ActivityReason` is blank, it keeps the bare question. The same edit is needed in both copies of this logic. The test should pin down the order: "Completed tasks", then the medication item, then "Incomplete tasks", then "Light housekeeping Reason: Client was asleep", with no repeated headers.